In WindowNewResponsibleParty, the static handlers for the save-new-responsible-party command cast the target to a local named windowNewPatientUnknownRP. That name refers to some patient/unknown-RP concept that does not match the class, and it misleads anyone reading the code. The local should get a plain, accurate name, with behaviour left exactly as it is.

The query handler casts target to WindowNewResponsibleParty. If the result is null it returns early, which leaves CanExecute untouched, as the comment explains. Otherwise it sets args.CanExecute from CanSaveNewResponsiblePartyCommandExecute. The execute handler does the same cast and null check, then calls OnSaveNewResponsiblePartyCommandExecute. Both name the cast result windowNewPatientUnknownRP. That name is unclear in origin and suggests a different window. The only problem is readability.

I'll rename the local to window in both handlers and keep the casts, null checks and calls as they are. The comment in the query handler still applies. A shorter descriptive name like responsiblePartyWindow would also work. But a generic window matches what I'm doing for the same pattern in ContractDetailEditor, where targetILB becomes editor, and the static handler is small enough that context makes the type obvious. No behaviour changes, so a test only needs to confirm the command still enables and executes on this window and stays disabled for other targets.